Several identifiers in the UI code are misspelled or inconsistently cased. Examples are `boxtype` next to `boxType` elsewhere, `boxltype`, and a local called `uiBoxType` that actually holds a box component rather than a type. They make the code harder to read and search. These names should be corrected without changing behaviour.

In `LoadAndInitPanel`, the parameter is spelled `boxtype`. It spawns a box from `boxPool`, parents it under the panel and initialises it. The component it fetches is stored in a local named `uiBoxType`, then added to `m_BoxDict` keyed by the box type. The name suggests an enum value, but it holds a `UIBoxBase`, which is misleading right next to the real `UIBoxType` argument. `IsNeedToPushStack` takes `boxltype`, and its XML doc param tag repeats that typo. I'll rename the parameters to `boxType` and the local to `uiBox`, and update the doc tag to match so the documentation doesn't drift.

These are private method parameters and a local, so no callers depend on the names. Positional calls are unaffected. Still, I should grep for any call that uses named arguments like `boxtype:` before renaming. The same cleanup is going on in sibling UI classes, including the DOTween id string in the mask manager, which must match in both its `SetId` and `Kill` calls. There's no behaviour change, so the check is simply that the project compiles and that panels still load, and push onto the stack, as before.